The engine system class in the computation layer is currently empty. Its constructor, the mode, load and condition initialisers, Compute and RematchTurbocharger all have empty bodies. As a result, nothing ever builds the engine, turbocharger, scavenge air cooler, boiler, bypass or CEC components, and a performance computation produces no air or exhaust gas states. Results that read from the engine system, such as general information, therefore have nothing behind them. The engine system needs to create its components, take in mode, load and ambient data, and run one full pass from the air side to the exhaust side. That pass has to yield turbine outlet and boiler states.

Right now EngineSystem is only a shell. The constructor, InitMode, InitLoad, InitCondition, Compute and RematchTurbocharger all have empty bodies. Eng, Tc, Sac and Boiler never get assigned, so any caller touching engineSystem.Eng, as the results manager now does for bore, stroke and mean effective pressure, hits a null. The components themselves are being fleshed out alongside this work. TurbochargerComponent now takes an InitLoad, a ComputeCompressor and a Compute, and the engine component has real backing fields. So what is missing here is the orchestration.

In the constructor I create the four mandatory components from the input selection. The optional ones depend on the data. A bypass only exists when the reference performance data has Byp > 0. A CEC only exists when the engine specification contains Icer or IcerOe. Everywhere else I use null-conditional calls on Byp and Cec, so engines without these options need no branches. I also set UpperLoadLimitation to Default.MaximumLoadLimit and Visible to true so a fresh system has sane defaults.

InitMode hands the mode name and base to Eng. It also derives two flags: IsScrubberMode from the Scrubber specification, and IsGasModeWithIcer when the mode item is EngineMode.Icer. InitLoad copies the load percentage and converts Xegr from percent to a fraction for EgrRate, with EgrRateExh set to the same value. It then passes the reference data on to Eng (with Sac and false), to Tc, to the optional bypass and to the boiler. InitCondition stores both ambient conditions, because Compute needs their differences later, and passes them to Eng.

Compute follows the physical path. First, Eng adjusts fuel for the change in cooling water temperature before the SAC and for the change in exhaust back pressure, both taken as current minus reference. Next comes RematchTurbocharger. Then the SAC cools the compressor outlet, the engine takes the SAC outlet, and the CEC, if present, sees that air as well. The bypass takes the engine exhaust. The turbine receives the engine exhaust minus the bypass mass flow, or zero when there is no bypass. Finally, BsacBsfcRatio is formed, and the boiler gets clones of the turbine outlet, so it cannot change the turbocharger's state. RematchTurbocharger stays a separate public method because callers may want to rematch alone. It reloads Tc with the given data and computes the compressor at the engine's air mass flow.

Order matters, so a few things need care. The compressor must run before the SAC, because CompressorOutlet is null until then. Compute passes enginePerformanceData into the rematch, which means Tc gets re-initialised with whatever data Compute receives. I should check that this is the intended reference. BsacBsfcRatio divides by Eng.BrakeSpecFuelConsumptionTot, so a zero fuel consumption would give infinity, and that probably deserves a check inside the engine component. Compute also depends on InitCondition having run first, otherwise CurrentCondition is null.

For tests, I want to pin down a few things. At reference conditions the compressor pressure ratio should equal Paac·1e5 over the barometric pressure. The turbine outlet mass flow should equal the engine outlet flow less the bypass flow. Byp and Cec should be null exactly when Byp is zero or the specification lacks the ICER options. EgrRate should equal Xegr divided by 100. It is also worth asserting that the boiler's ExhaustBeforeLp is a different object from Tc.TurbineOutlet.